The organization list query handler still reaches the organizations repository through the old `isr` member, while the rest of the data-access layer is moving to a single `_context` accessor. Mixing the two makes handlers inconsistent and ties them to a path that is being phased out. The handler should use the shared context for every repository call, with results unchanged.

Right now the handler picks one of three paths. If `SystemCode` is set, it loads the organization access levels and calls `GetAllWithSystemCode`. If `CostCenterId` is set instead, it calls `GetAllAssociatedWithCostCenter` with no access levels. If neither branch yields a result, it falls back to `GetAllAsync` with the access levels. `GetReadDAORepository` also returns the repository. Every one of these calls goes through `isr.OrganizationsRepository`. The sibling CMDB organization handler is being moved to `_context.OrganizationsRepository` in the same sweep, so this handler should follow to keep the two aligned. I am only changing the accessor. I am not consolidating the two handlers or adding access levels to the cost-center branch. Its comment already states that it applies none, and changing that would alter what users see.

While I'm here, I'll replace the `(int)request.SystemCode` cast with `request.SystemCode.Value`, matching the CMDB handler. That is probably equivalent inside the null check. I'll confirm that `_context` is actually available on this handler's base and that it exposes `OrganizationsRepository`; other handlers that still use `isr` probably need the same treatment. A test should pin down that each branch calls the expected repository method with the same arguments, access levels included or left out as before, and that the result is still mapped to Id and Name.